The MCP client route calls the route-status constructor and the parameter replacer with named arguments that probably no longer match their real signatures, so it fails to build. It should compile against them and keep substituting tool arguments into JSON query templates without SQL-style quote escaping.

The MCP route builds its RouteStatus with `statisticsAveragingWindowMs: 20`. That name reads like a time span, but other routes pass the same 20 as `maxSamples` or `bufferSize`, so the value is clearly a sample window. I will use the constructor's single real parameter name, probably `windowSize`, everywhere. In the arguments path, `ReplaceParameters` is called with `removeTokensIfNotFound: false`. That flag probably doesn't exist either. The replacer's real switch is probably `escapeSqlQuotes`, which I set to false here because the template is JSON, not SQL. Escaping quotes would corrupt string values and break `IsJsonObject`.

The comment says unknown placeholders stay in place, and the fallback applies when the result isn't a JSON object. I need to confirm that leaving unknown tokens is the replacer's default now that the explicit flag is gone. Other routes change their RouteStatus constructor the same way, but not every replacer call matches: one passes `escapeSqlQuotes: true` and one passes no flag. A test should check that a substituted value containing a single quote keeps valid JSON, unescaped. It should also check that an unresolved placeholder still leads to the fallback arguments.